The WinUI password policy value converter no longer matches the PasswordQuality enum. The enum's members for the unspecified and alphanumeric levels are now Unspecified and AlphaNumberic, but the converter still refers to them by their old names, so the WinUI project fails to build. The converter should map every password quality level to its localized display string and back, the same way it did before. That keeps the policy editor working and leaves what users see unchanged.

The converter has two directions. The forward one switches on a PasswordQuality value and returns a localized string from MobileServices, such as "Value_PasswordQualityUnspecified" or "Value_PasswordQualityAlphaNumeric". The reverse one compares an incoming string with each localized string and returns the matching enum value. It throws "Unexpected password quality description {0}" when nothing matches. Both directions still name PasswordQuality.Undefined and PasswordQuality.AlphaNumeric. The enum now declares those levels as Unspecified and AlphaNumberic, so the references no longer resolve.

The fix is to point the switch cases and the reverse returns at the enum members as they are now declared. The AlphaNumberic spelling is odd, but changing the enum is a separate and wider decision, because other code probably depends on those names. The converter has to compile against the enum as it stands. The localization keys stay as they are. The user-facing text therefore does not change, and only the enum identifiers the converter binds to move. Something, Numeric, Alphabetic and Complex are untouched. I still need to check whether other WinUI code, or persisted settings that store enum names, refer to the old member names and need the same update.

A test should round-trip every PasswordQuality value through the converter: forward to a string, then back to the same value. That pins down the two renamed members in particular, so neither one hits the exception path. It should also check that an unknown string still throws.